Several projected methods on the text-input session interface in ABI.WindowsUdk.UI.Input.Text take raw IntPtr parameters instead of managed types. InsertTextAsync, ReplaceTextAsync and UpdateTextCompositionAsync expect callers to build HSTRINGs and an IEnumerable ABI pointer themselves. Callers should be able to pass ordinary .NET strings and an IEnumerable of CompositionClause and have the projection handle marshaling and cleanup. The interface's Selection property has no accessor here and should be readable as a CoreTextRange. Without these, the projection cannot be used from normal C# code without hand-written interop.

Right now InsertTextAsync, ReplaceTextAsync and UpdateTextCompositionAsync take global::System.IntPtr for their text and clauses arguments. They pass those pointers straight into the vtable calls at slots 9, 8 and 10. Each one declares a single __retval, makes the call inside one try, and releases the returned async operation with MarshalInspectable<object>.DisposeAbi in the finally. So the caller has to create and free the HSTRING or the IEnumerable ABI object. Every managed caller would need to reach for WinRT marshaling helpers just to insert some text. The signatures probably ended up this way because the parameter types were not resolved to their projected forms. The fix is to expose string and IEnumerable<CompositionClause>, the way other members in the projection already expose managed types.

For string parameters I am following the pattern used elsewhere, for example the IndexOf helper on the string vector view. I declare a MarshalString local, create it with CreateMarshaler inside try, pass MarshalString.GetAbi to the native call, and call DisposeMarshaler in finally. For clauses I use MarshalInterface<IEnumerable<CompositionClause>>.CreateMarshaler2, which returns an ObjectReferenceValue. I pass __clauses.GetAbi() and call __clauses.Dispose() in finally. That matches the treatment of AddStrokesForLanguage's IEnumerable<InkStroke> in the inking analysis code. I could have kept the IntPtr overloads and added wrappers, but that would leave two ways to call the same slot and push the burden back onto callers, so I replace the signatures outright.

Ordering of cleanup matters here. The input marshalers have to outlive the native call. The returned pointer also has to be released even if the call throws. I nest the blocks: the outer try/finally owns the input marshalers, and the inner try/finally owns __retval, which is now declared inside the outer try after the marshalers are created. If CreateMarshaler throws, __retval was never set and only the outer finally runs. The input locals start out default, so disposing them in that case probably needs to tolerate default values. That is worth confirming for MarshalString.DisposeMarshaler and ObjectReferenceValue.Dispose. A null string or null clauses collection is the other edge case. I am relying on the existing marshalers' handling rather than adding checks.

Separately, the interface has a Selection property at vtable slot 12 with no accessor here. I am adding get_Selection. It follows the blittable-struct pattern already used by the TextInputSessionSettings getter at slot 18: a local CoreTextRange passed by pointer, the HRESULT checked, _obj kept alive, and the value returned. No disposal is needed because the result is a plain value.

Other code has to follow. The projected class or interface wrappers that call these static ABI methods probably still pass IntPtr and need updating to forward the managed arguments. Selection also needs a projected property that calls get_Selection. The async results rely on generic instantiation support for IAsyncOperation<bool>, and the IEnumerable<CompositionClause> marshaling likely needs its own instantiation entries in the generic-type helper files. Those need a look so AOT builds still work.

A test should call InsertTextAsync and ReplaceTextAsync with ordinary strings, including an empty string, and check the operation completes. It should call UpdateTextCompositionAsync with a short list of clauses and a determined text. It should read Selection and compare it to a known range. It should also confirm that a failing HRESULT surfaces as an exception without leaking the marshaled inputs.